Nothing in the combat tests checks that the Soldier's machine gun keeps firing while the attack key is held and stops once it is released. A short tap should fire exactly one round. Without a test for this, a break in held-key automatic fire could go unnoticed.

The combat tests already drive key holds through Level.Hold and check the equipped weapon afterwards. None of them covers automatic fire, though. DeathTests.Playable already sets up a character on a seed with a chosen weapon in hand, but it is private, so I'll make it internal and reuse it here instead of copying its wheel-cycling loop. I'll aim the mouse just below the player by projecting a point beside him through his camera's ScreenCamera. That keeps the shots at the floor and away from anyone in the level, so the ammo count reflects only the trigger logic.

I'll use invItemCount as the round counter. Holding "AttackK" for 1 second should spend more than 5 rounds. I'm leaving that bound loose so the exact cooldown doesn't make the test brittle. One idle second afterward should spend nothing, which shows firing stops when the key is let go. A 0.05 second tap followed by waiting should spend exactly one round, which pins down that a short press doesn't repeat.